The player's call command finds a component only by type name, so it always reaches the first match in the scene. When several objects carry the same component, such as each card in a list, there is no way to call a method on one particular card. Commands should be able to name the object too.

Today the command splits its first word at the dot into a type name and a method name. It then hands the type name to FindComponent, which returns the first component of that type, preferring one on an active object. That is fine for singletons. For a list of cards that all share the same controller, though, every call lands on whichever one comes first, and the other cards can't be reached at all.

I'll let the type part carry an object path: "<object path>/<Component>.<method>". If the type part contains a slash, I split it at the last slash. I look up the object with ScenePlayer.Find and then pick the component on that object whose type name matches. Plain type names still go through FindComponent, so existing commands behave as before. The dot is still taken from the first word as it is now. If a path segment contains a dot, the split would probably go wrong, and that needs a look. If the object or component is missing, the lookup returns null and the command prints the existing "no component" message. Tests should cover two objects with the same component where the path picks the second one, a bad path, and a plain name that still works.